The block classes are full of redundant casts on literals, such as (float)0F for tx_power_var and (int)1000 passed to Monitor.TryEnter. They add noise and trigger analyzer warnings. I want them removed across the block files with no change in behaviour.

In this block class, the constructor sets tx_power_var with (float)0F, and WriteInValaue passes (int)1000 as the timeout to Monitor.TryEnter on umsrBlock.DataUpdateLock. Both casts do nothing, because 0F is already a float and 1000 is already an int. The same pattern appears in sibling block files, in pos+=(int)1 and the (int)1:(int)0 ternaries. I'm dropping only these literal casts.

I'm leaving the Int32 casts on the neighbouring fields alone for now, along with the masks such as (int)0x1, so the edit stays narrow. Overload resolution is the one thing to check. TryEnter(object, int) is still chosen for a plain int literal, so the lock still drops the write when it isn't free within one second. Behaviour doesn't change, so a build with no new warnings and the existing write and parse paths should be enough to confirm it.